Our run analytics can report wrong data. When a team's position 0 is empty, the third character field still holds whatever the previous run left there. The sprite fields behave the same way: unless all three run sprite slots are filled, the later sprite fields keep stale sprites from earlier runs. Separately, the character evolves total in the upgrade metrics is worked out from a single level for every character type, so it does not reflect the real roster. Empty slots should be reported as empty, and the evolves total should count each character by its own level.

Both ordering helpers write into the reused `m_chars` and `m_sprites` arrays, but neither resets them fully. `SetStartingCharactersInMetricsOrder` puts team position 1 at index 0 and position 0 at index 1. When position 0 is None, it moves position 2 up to index 1 and never touches index 2, so index 2 keeps the value from an earlier run. `SetStartingSpritesInMetricsOrder` packs Slot1, Slot0 and Slot2 forward over empty slots. Its own comment says index 2 is only written when all three slots are filled, and an earlier unfilled index can likewise keep old contents. The doc comments describe this "left as it was" behaviour, but it is the bug: a run with fewer characters or sprites inherits data it never had.

For characters, the fix is to set `m_chars[2]` to `CharacterDefines.Type.None` inside the None branch. That is the only path where index 2 is skipped, and the else branch already decides index 2. For sprites, the packing has several fall-through paths, so I would rather not add an assignment to each one. I'll null indexes 1 and 2 right after writing index 0, and the packing logic then only overwrites what it actually fills. I'm not swapping in fresh arrays, because the fields are probably read elsewhere through the same references, and clearing them in place avoids that question. Both doc comments need to change to describe the cleared values.

In the upgrade metrics loop, `characterUpgradesTotal` sums each type's `UpgradableLevel`, but `characterEvolvesTotal` applies the quail thresholds to `previousLevel` on every pass. The result is just one character's evolve tier multiplied by the number of enum values. I'll read each type's level once into a local and use it for both sums, then rewrite the comment above the loop, which currently describes the wrong behaviour. The loop still iterates every enum value, including any None entry, exactly as the upgrades sum already does, so that behaviour does not change.

Tests should pin down three things. First, a full team followed by a team with position 0 empty must give index 2 as None. Second, three filled sprite slots followed by a run with Slot1 empty must give [Slot0, Slot2, null], and a run with only one sprite must leave indexes 1 and 2 null. Third, characters at mixed levels on either side of `abilityQuail1Level` and `abilityQuail2Level` must produce an evolves total equal to the sum of their individual tiers.